The using block at the top of this data-class file in the FramingExtensions4D DataClasses namespace has collected a long list of imports that nothing in the file uses. Among them are framing integration, plate utilities, repository DAOs, database and ETransmit interfaces, stud spacing, BimCore commands, SortAndCope, opening config and dimensioning. The clutter hides what the file really depends on and ties it, at least on paper, to unrelated namespaces. The file should import only what it uses, with no change in behaviour, and it must still compile. Other files that carry the same kind of dead imports are being cleaned up along with it.

The file opens with about three dozen using directives and then declares a class inside the BelveTra.Revit.FramingExtensions4D.Classes.DataClasses namespace. Many of those namespaces look unrelated to a data class: BelveTra.Revit.FramingIntegration, Repository.DAO, Database.Databit, the ETransmit and OpeningFrameAutomaticLayout interfaces, BimCore.Commands.ViewModel.DataClasses, SortAndCope.DataClasses.Entity, and Utilities.FramingDimensioning. They probably built up as code was moved around, and now they suggest dependencies the file no longer has.

I'll keep the Revit DB and System imports, BelveTra.Geometry, DefaultConfig, Mark, the Profile, Plate and Plate.Segments data classes, WPFStyles, Opening, Framing.CustomJoins and the CustomFramingJoins model. Everything else goes. I'm not guessing which ones are dead. I'm relying on the compiler and the IDE's unused-using analysis, because a reference in this file that I haven't checked could still need one of them.

There are two risks. The first is an extension method that comes into scope only through one of the removed namespaces, for example Classes.Utilities or Plate.Utilities.Old. The second is a type name that resolves today only through one of the removed namespaces. If a build error appears, that namespace really is used and goes back in. Dropping the imports could also change which overload binds when two namespaces both supply extension methods for the same receiver. It is worth checking that no call site quietly switches to a different method. I should also make sure nothing relies on one of these namespaces being imported for an XML doc cref.

The other files in this cleanup need the same treatment: each removed import has to be confirmed unused, and each must still compile. No behavioural test fits here. The check is a clean build of the solution, with the existing test suite still passing, so that any binding shift would show up as a failure.